Adding an office EFIN change log entry fails today. The INSERT statement that `Add` builds for `OFFICE_EFIN_CHANGE_LOG` is not valid SQL. Its column names are wrapped in braces with no separators, the key and office identifier columns are missing, and the VALUES clause is empty. Callers need `Add` to produce a working insert that stores every field of the record, including apostrophes in text. The same problem appears in several other table classes.

Right now `Add` appends each column as a brace-wrapped literal, from `{CURRENT_EFIN}` through `{NOTES}`, straight after the opening parenthesis. Nothing turns the braces into brackets or puts commas between names. It then appends ") VALUES (" and ")" with nothing in between. The result is an unusable statement, and `OFFICE_EFIN_CHANGE_LOGID` and `OFFICEID` are never written, so the row could not be tied to its office even if the syntax were fixed. I'll prepend those two columns. Once the column list is finished, I'll run three chained Replace calls to turn "}{" into "], [" and the remaining braces into brackets. That keeps the existing append-per-column style and avoids rewriting it as a hand-joined string. The Replace runs before any values are appended, so braces inside Notes or other text stay as they are.

For values, each field becomes a quoted literal followed by ", ". Strings get single quotes doubled so apostrophes don't end the literal early. Dates use a yyyy-MM-ddTHH:mm:ss format, which drops fractional seconds. The trailing separator is trimmed by shortening the builder by 2 before the closing parenthesis. A null string becomes an empty string, not NULL, and that probably needs a look against the column definitions. The same pattern goes into the sibling table classes so they all behave alike. A test should check the exact generated SQL, that the column and value counts match in the same order, that an apostrophe in Notes is doubled, and the date formatting.